The server project no longer builds. The rogue DHCP alert's call to the email service passes an `isHtml` argument that `SendAsync` does not accept. It needs to compile again and keep sending the HTML-formatted DHCP alarm mail to the configured addresses.

When the monitor finds an unauthorized DHCP server, it builds an HTML body with the message passed through `WebUtility.HtmlEncode`. It then calls `emailService.SendAsync(mailAddresses, mailSubject, mailBody, "DhcpAlert", isHtml: true)` and stores the returned flag in `mailSent`. The compile error comes from that trailing named argument, which the current `SendAsync` signature probably lacks. Other callers trip on the same kind of problem under different names: `htmlMu`, `html`, `emailTuru` and `ulasmamaDene`.

I could add an HTML flag back to the service. Instead I'm matching the four-argument form the other callers are moving to: addresses, subject, body and mail type. I'm keeping "DhcpAlert" as the type and leaving the encoding and the try/catch alone. I still need to confirm that `SendAsync` sends bodies as HTML by default, or the alarm would arrive as raw markup. A test should check that the alert reaches the service with the HTML body intact and that the result still sets `mailSent`.